The aged-debt report extension finds its filters by comparing against the bare strings "accountbalance", "overdue", "invoiceBilledFrom" and "invoiceBilledTo". Nothing ties these to the keys the filters are actually created with. If one drifts, or is mistyped in either place, the filter is silently ignored. The lookups should use one shared definition of each filter name.

Right now ClientReportDtoExtension pulls four filter values out of filterItems with FirstOrDefault on n.Type, matched against string literals. It then calls ToSingleLine through ?., so a missing filter gives null. A filter whose text is blank also comes out null, as the comment says. A typo or a renamed key produces the same null with no warning, and the report just runs unfiltered. I want these lookups to use the names defined on AgedDebt: AccountBalanceNameFilter, OverDueNameFilter, InvoiceBilledFromFilter and InvoiceBilledToFilter. The page that builds the filters probably uses the same ones, so both sides stay in step.

I need to confirm those members exist on AgedDebt and hold exactly the strings used today. The casing matters, for example "accountbalance" against "invoiceBilledFrom", because == is a case-sensitive ordinal comparison. Any other places still using the literals need a look too. The same cleanup is happening in Contracts, where the repeated padding string for GridStyle becomes FilterGridStyle. A test should check that each filter type maps to its field in ReportAgedDebtQueryDto, and that a missing filter still gives null.